The WebSocket dictation finish path in the recording window has drifted from the rest of the code and no longer lines up with what it calls. The usage refresh, the UI reset before paste, the translation analytics call and the post-paste cleanup all point at members or parameter names that probably no longer match, so the window will not build. The step that frees the finished session's replay audio is also missing. I want the path to build again with its current behaviour: paste first, no stall on the UI thread, and the replay audio released after each session.

After the final transcript is ready, the paste step starts three things. It starts a background usage refresh through `CheckSignoutUsageFinalUpdate(useCache: false)`. It runs `OpenMicButtonRow` on the dispatcher at `DispatcherPriority.Send` to reset the UI in parallel with the paste. It starts `ClearCachedData` with `Task.Run` as fire-and-forget. Later, when translate mode is on, it calls `TrackTranslationUsedAsync` with named arguments `translationMode:` and `outcome:`. The surrounding code has moved to other names. Nearby files are switching to `PromptTitle`, `defaultPromptModel` and `defaultAPIToggle`. So these call sites probably refer to names that no longer resolve. `ClearCachedData` is invoked here but has no body in this class.

I am pointing each call at the member that does the same job now. I still need to check their signatures. The hard-stop refresh becomes `TrackSubscriptionSnapshotAsync("ws_final")`, keeping the `Task.Run` wrapper so it never delays the first paste. The UI reset becomes `ResetAfterTranscription`, still awaited at `Send` priority, because the comment about the 250–350ms queue delay is the reason for that priority. For the translation call I will pass the two values by position. The alternative is to guess the current parameter names, and positional arguments keep the call working whatever those names are, as long as the order is mode then outcome.

For `ClearCachedData` I need a body that fits its call site. The comment says an isolated 20MB gen2 collection must not stall transcribing. The method drops `_wsReplayBuffer`, resets `_replayEnqueueCount`, and asks for a gen2 collection with `GCCollectionMode.Optimized` and `blocking: false`. The runtime can then defer or run the collection in the background instead of pausing the pool thread. One edge case still needs a look. The method runs on the thread pool, so a new session could start before it runs, and clearing the fields could then wipe that session's buffer. I should check how the next session sets these fields, or whether `_wsSessionGen` should guard the cleanup the way `StartWebSocketMicEarly` guards mic startup.

The first check is that the window builds. After that, a test should confirm the paste is not held back by the usage refresh or the cleanup. It should confirm the UI reset still happens before or during the paste. It should show that after a finished session the replay buffer is null and the enqueue count is zero. Translate mode should still record an audio/translated event.